Localisation has a few fragile spots. A language file whose key maps to an empty list of variants does not fall back cleanly when that key is requested. The expected result is the key itself, as for a missing key. Escape sequences in localised strings are unescaped in several passes, so a backslash that comes from an escaped pair can be read again as the start of another escape. Sorting locale files by language cannot handle a file with no "locale" field. Such a file should sort first when ascending, and the other sorts should place it in a stable spot too.

In `GetLocalisedString`, a matching `LanguageKeyValue` is enough to enter the branch that picks from `lkv.Values`, even when that list is empty. Picking a variant from an empty list probably fails or gives nothing useful. I will also require `lkv.Values.Count > 0`, so an empty array is handled like a missing key. The test expects that `Language.Parse` of `{"z":[]}` gives back "z" from `GetLocalisedString("z")`. The unescape helper loops over the `specials` dictionary and calls `Replace` once per entry. Each pass works on the output of the one before it, so an escaped backslash becomes a single backslash, and a later pass can pair it with the next character. Depending on the entry order, `\\n` can turn into a newline.

Reordering the dictionary would only hide that problem. I will do it in one `Regex.Replace` pass with `\\[\\bfnrtv'"]`, mapping each match through `specials`. Every backslash then belongs to at most one pair. This needs a `System.Text.RegularExpressions` import. The class in the pattern has to match the dictionary keys, or the lookup will throw. The existing `"a\nb \"c\"\t\\d"` assertion stays as a regression check.

In the language comparer, a file without "locale" becomes `null`, and `_x.CompareTo(_y)` then throws. Using `new Locale(string.Empty, string.Empty)` instead lets it compare as an empty language and country, so it comes first when ascending and last when descending. The theory test gets a fourth file "D" that has only a version of "0.1". Its expected orders pin where such a file lands under every comparer: first in the ascending alphabetical, key-count and language sorts, and third of four in the descending version sort. The other comparers probably need no code change, but the test confirms they agree.